Code that reads the game's settings and data files refers to the same `World` members under several different names. The parsing culture appears as `CULTURE`, `Culture` and an unreadable one-character name, depending on the class. The file loader and the settings dictionary also carry names that differ from the rest of the code. This makes it hard to see that every number is meant to parse the same way whatever the machine's locale is. It also makes it easy to pick the wrong member. Every caller should use one consistent set of names, and parsing behaviour should stay exactly the same.

In `RoomCommon`, `Init` loads the "rooms" data through `World.CommonLoader` into a string dictionary. It then walks the comma-separated "interiors" list. For each interior it converts clock positions, delayed light times, the light count, and each light's range and intensity. It also converts interior object min/max positions and poltergeist min/max positions. All of these go through `Convert.ToSingle` or `Convert.ToInt32` with `World.CULTURE`, and the final log line formats the count with it too. `SetRoomLightStates` does the same for the three light-state values, and it uses the boolean result of `CommonLoader` to log and return when the file is missing.

Nothing here parses incorrectly as far as I can tell. The trouble is naming. Across the project the same formatting culture is reached as `World.CULTURE`, `World.Culture` and `World.ࢰ`. The hero code has a comment explaining that the point is to make the decimal separator independent of the machine's locale. It is probably the invariant culture in every case, but the names don't say so. I want one member, `World.invariantCultureInfo`, that states what it is. I also want one loader name, `World.ReadFile`, in place of `CommonLoader`. Hero also needs `World.settings` in place of `DifficultySettings`, and `World.gameState` in place of `State`.

I could keep the old names as aliases that forward to the new ones. That would let callers move over gradually. But three names for one object is exactly the confusion I'm removing, and aliases would let new code keep using whichever name is nearest. So I'll rename at every call site in one pass and leave only the new names on `World`. In this file that means every culture argument to `Convert` and `ToString`, plus both loader calls.

The behaviour must stay identical, so I'm keeping the edges as they are. `Convert.ToBoolean` for the reusable, murmur and dashenka flags takes no culture argument today, and I'm leaving it that way. The same goes for `Enum.Parse` on the stage strings and for `Parsing.ParseStringToColor`. The light key is built with `i.ToString(...)`, so the name of the culture used there must produce the same digits, which the invariant culture does. `ReadFile` has to keep returning false for a missing file so the early return in `SetRoomLightStates` still works, and I still need to check that in `World`.

Other files need the same treatment. Hero uses `World.Culture` and `World.DifficultySettings`, and its comment mentions the culture by name, so the comment should name the new member. Room uses `World.ࢰ` throughout its load and name-building code. House uses `World.CULTURE` for the visit-count settings, the invisibility zoom rate and the seed log. I'll search the whole project for every remaining reference to the old names, including the loader. The build should fail on anything I miss, since I'm not keeping aliases.

For testing, the important thing is that locale independence survives the rename. A test should set the current thread culture to one with a comma decimal separator. It should then run `RoomCommon.Init` on a rooms file containing values like "0.5", and check that clock positions, delay times and light ranges come back as the expected fractions, not ten times larger or throwing. A second test should call `SetRoomLightStates` with a nonexistent file name. It should confirm that no exception is thrown and that `lightStates` and `lightStatesPending` are not set. A third check should confirm that the room interior count in the log is formatted the same as before.